The meter roof-light polarity setting comes back as a bare byte, so callers have to know that 0 means active-high and 1 means reversed (active-low). It should come back as a named polarity value, so this meaning lives in the type and callers stop comparing magic numbers.

Today the MeterRoofLightPolarity property returns a byte. When SystemSettings.OverrideVehicleParameters is set, it returns 1 if RoofLightPolarityReversed is true and 0 otherwise. If not, it returns iMeterRoofLightPolarity.Value directly. The meaning of 0 and 1 is only implied. I'll add a MeterRoofLightPolarity enum backed by byte, with ActiveHigh = 0 and ActiveLow = 1, and change the property to return it. Both branches keep their current logic and just cast. Because the enum's underlying type is byte and the values match, the results stay the same. This follows the typed pattern MeterRoofLightOutput already uses next to it, and the one I'm applying to RadioVoiceMode. A stored value other than 0 or 1 would still cast through as an unnamed enum value, the same as the raw byte passes through today.

Callers that compare the result to integers or pass it where a byte is expected will stop compiling. I need to find them and switch them to the named members, or cast explicitly where the raw byte goes to hardware. A test should check both branches. With the override on, Reversed should give ActiveLow and not reversed should give ActiveHigh. With the override off, stored 0 and 1 should map to ActiveHigh and ActiveLow.